The cost lookups for liquid or gaseous biomass and for grid electricity name fuel categories that do not match the current fuel category enumeration. Those two cases should resolve to the right categories again, so that their heating value, cost and unit are read correctly and the electricity cost (energy times cost) comes out right.

In the Select over E_TABELLA, the Costo_BIOMASSA_LIQUIDA_GASSOSA and Costo_Energia_elettrica_rete branches call clCombustibile.informazioniCategoria with BIOMASSA_LIQUIDA_GASSOSA and ENERGIA_ELETTRICA_RETE. Those names probably no longer match the members of E_CATEGORIA, which other call sites now spell as Biomassa_liquida_o_gassosa and Energia_elettrica. I want the lookup keyed on the members the rest of the code uses. I could add alias members to the enum instead. I won't, because two names for one value would make Select Case over categories ambiguous and would spread the naming drift further.

The neighbouring CARBONE reference differs from Carbone only in case, and VB is case-insensitive, so it can stay as it is. I still need to check that Energia_elettrica really stands for grid electricity and not some other electricity source. The comment below relies on it: the divisor is forced to 1, so consumption equals energy and the cost is energy times costo. A test should check, for both table kinds, that kcal, costo and um come from the intended category, and that 200 × 0.25 gives 50 for grid electricity.